Native cosmetic asset lookups by key only succeed if the meshes and textures are already in the caches, and nothing currently fills them from assets the game has loaded. Lookups should find loaded assets without making every call scan all loaded objects.

NativeCosmeticAssets keeps two dictionaries, Meshes and Textures, keyed by int. ResolveMesh and ResolveTexture treat key 0 as nothing and otherwise return the cached object if it is still alive. Clear empties both maps and resets _nextScan to 0, so a throttle field already exists and is meant to force a fresh pass after clearing. What is missing is the pass itself. I want a Refresh that walks Resources.FindObjectsOfTypeAll for Mesh and Texture and stores each one whose MeshKey or TextureKey returns a non-null, non-zero key. Those scans are expensive, so it returns early while Time.unscaledTime is below _nextScan and otherwise pushes _nextScan 2 seconds ahead. Using unscaled time keeps the throttle working when timeScale is zero.

Later hits overwrite earlier ones with the same key, and entries are added but never removed, so destroyed objects stay in the maps until Clear. The resolvers already reject null values, so that is fine. Callers still need to invoke Refresh before resolving, probably from the per-frame or apply path, and I have to check those call sites. A test should confirm that a second call within 2 seconds does not rescan, that a call right after Clear does rescan, and that key 0 is never stored.